The participant-building and elimination-mapping code in ReplayParser sets up several one-use local variables. These include teamIndex, kills, isOwner, victimId, killerId and distance, and each simply copies a property into the constructor or an assignment. The position conditional also carries a redundant cast to Position? on its null branch. All of this adds noise and makes the real logic harder to follow: the placement override, the cosmetics fallback, and the centimetre-to-metre distance conversion. I want these spots tidied so the source properties are used directly. Parsing output must stay exactly the same.

Right now, when the parser builds each Participant, it copies p.TeamIndex, p.Kills and p.IsReplayOwner into locals and passes those locals to the constructor once each. The kill-feed projection does the same with e.PlayerId, e.FinisherOrDowner and e.Distance. The locals do no computation, so they are just indirection. The placement, name and cosmetics locals are different. They hold real expressions with fallbacks, and the placement one has an explanatory comment, so I keep them. victimName, killerName, cause, time and position also do work, so they stay as well.

I'm inlining only the trivial copies. That keeps the constructor argument order identical, which matters because Participant and Elimination take positional arguments. Team index, placement and kills sit next to each other, and a slip there would not always be caught by the compiler if the types line up, so I check the order carefully. The distance pattern e.Distance is >= 0f and var meters still binds meters, so values below zero or missing still become null and 2500 still becomes 25. The comment above it stays accurate. For position, I drop the (Position?) cast on null. The conditional should still type as Position? from the Pos(d) branch, assuming Pos returns a Position class. I need to confirm that this still compiles under the project's language version, because target-typed conditionals need C# 9.

Behaviour should be unchanged, so the existing parser tests are the main safety net. If they're thin, a test that parses a known replay and asserts team index, kills, owner flag, victim and killer ids, and the distance conversion would pin down that nothing shifted position. That includes the negative-distance case mapping to null. The other files changing alongside this probably hold similar cleanups, but I won't assume anything about them.